Two doc comments in the game code mislead readers. The example lead-aircraft name leaves out the trailing plane digit that the name format always adds. The army-selection summary talks about "null gaps" when it means the result has no unused slots. Both comments should match what the code actually does.

The lead aircraft's actor name is built with the format "{0}:{1}.{2}{3}0", from nMission, regimentName, squadron and firstFlight, with a literal 0 for the plane at the end. So after the dot there are always the squadron, then the flight, then the plane digit. The comment's example "3:r02.10" has only two characters after the dot and calls it "flight 0, plane 0". That reading drops the squadron, and the name could never come out of this format. Someone debugging a failed ActorByName lookup would look for the wrong name. I'll change the example to "3:r02.100" and say outright that it means squadron 1, flight 0, plane 0, so each digit maps to its format slot. I'm leaving the format string alone, because the code is right and only the comment is wrong.

In the summary for selectArmiesRequest, "never has null gaps" is vague wording. The intent is that the array sent back is packed with no unused slots and may be empty. I'll say exactly that. No behaviour changes, so there is nothing new to test. At most, a test could check that the built name for squadron 1, firstFlight 0 matches the documented example.